The OpenGL color test keeps its pass/fail result in a local named `flag`. That name says nothing about what the value means, and the value decides native rendering, what gets saved, and what gets logged. The result should have a name that makes plain it is "the rendered pixel matched the marker." Behaviour must stay exactly the same.

Right now the test reads back the texture's pixels and takes `pixels[0]`. It compares that pixel's r, g and b to `marker` and stores the answer in `flag`. That boolean then does several jobs. OR'd with `VoxelsDeveloperSettings.alwaysSuccessOpenGLTest`, it sets `model_.EnableNativeRendering`. On its own it is written to `testResult_.enabled`. It also picks the wording of two log lines. A reader has to go back to the comparison to learn what `flag` stands for. The nearby comment about `enabled` keeping the raw result, without the developer override, only makes sense once you know that.

I'll rename it to `colorMatches` wherever it is used. That is a pure rename. The comparison stays rgb only and leaves alpha out. The override still applies only to `EnableNativeRendering`, and `done` is still saved no matter the outcome. No test logic changes, so I'm adding no new tests. A compile and a quick check that the log output is the same are enough. This goes with similar renames elsewhere, such as `num` to `placed` and `num` to `packed`.